When someone creates a trial account from the Control Panel, the panel stays open afterwards and keeps showing what it showed before the account existed, even though the new user is now logged in. After a successful creation the Control Panel should go away, and reopening it from the tray should show the new account's pages.

Right now AccountCheckout.CreateAndCheckout closes only the creating form when CreateAccount returns "yes". It then starts authentication and fills in AccountCheckout. The Control Panel that launched CreateTrial through trialBtn_Click is left open with the tab set it had for a logged-out user. I think the panel picks its tab pages when it opens, not when the login state changes, so it goes stale. The simplest fix is to close My.Forms.ControlPanel next to creator.Close(). That way the next time it opens, from ControlPanelToolStripMenuItem_Click on Main, it builds its tabs from the current state. I prefer that to adding a refresh path inside the panel. CreatePaid goes through the same shared method, so it gets the same behaviour, and I will update the summary comment to match. One thing needs a look: calling Close on the default instance when the panel was never shown may create a new instance first. That is probably harmless, but I should check it.

The trial test should follow the real path. It opens a fresh default ControlPanel, clicks trialBtn, and fills in the default CreateTrial instead of a standalone instance. After checkout it opens the panel from the tray item. It then asserts that the panel is visible, that TabPage1 is in TabControl1, and that TabPage6 is not.